Checking for updates sometimes misbehaves because the background check can finish before the status window exists. This breaks the status text and the cancel handling. The check should start only after the status window is ready, and the app should know when the check has finished.

Right now the update routine calls bw.RunWorkerAsync() before it builds the UpdateStatus form and wires BtnCancel.Click to Event_Cancel. If the worker returns quickly, bw_CheckForUpdateCompleted can run while updatestatus is still null or still points to an older form. That handler writes straight to updatestatus.lblUpadateInfo.Text, for example "Update Cancelled!", so it can fail or update the wrong window. The fix is to start the worker only after the form is built, its label text and animation are set, and the cancel handler is attached. Guarding updatestatus with a null check in the completion handler would hide the race instead of removing it, so I'd rather reorder the calls.

I also set a CheckforUpdateCompleted flag as the first step in the completion handler, so other code can tell the check has finished, including when it was cancelled. That flag probably needs a field declaration and callers that read it in other files, which I still need to check. A test should confirm the completion handler always finds a valid updatestatus, and that the flag becomes true on both the cancel path and the normal path.